The start-rule test that checks a second copy of each manager destroys itself and leaves the first in charge still lists PlayerManager and DiaryManager. Those two are probably no longer standalone singleton managers, so the test should cover only the managers that still follow the rule.

The test loops over a fixed array of manager types. For each one it reads the static "instance" field by reflection, then builds a new GameObject carrying that type, so it can check that the original stays in charge. If PlayerManager or DiaryManager is deleted, the typeof entries stop compiling. If one stays but loses its public static "instance" field, GetField returns null and the loop throws before the check. Either way the whole test breaks because of two entries, not because any real manager misbehaves. I should still confirm which case applies to each of them.

I could make the loop skip types that have no "instance" field. I'd rather not, because that would quietly hide a manager that loses its singleton by accident. Dropping the two entries keeps the list explicit. The other twelve types, from ThirdPartyManager through TutorialManager, stay in the same order. The test should still prove that each of them keeps its first instance when a duplicate appears. Separately, the event tests gain a check that the texture of the picture dialog's image sprite has the same width as Screen.width after the camera button is clicked.